When scrolling to load more, several paged lists work out the next page as if a loading footer row is always present. If no footer is showing, a full first page of 10 rows asks for page 1 again, so the same rows are fetched twice instead of the next page. The page number should come out right whether or not the footer is present.

In the load-more handler I set isLoading and then compute currentPage as (adapter.ItemCount - 1) / Constants.PAZE_SIZE_10 + 1. The minus one assumes ItemCount always includes the footer. With 10 contacts and a footer this gives 2, which is correct. With 10 contacts and no footer it gives 9 / 10 + 1 = 1, so the page already shown is requested again.

I could check whether a footer is present and only subtract then. That means tracking footer state in every list. It is simpler to drop the subtraction: a footer adds at most one row, and the page size is larger than one, so ItemCount / size + 1 gives 2 for both 10 and 11. One edge case: a short page plus footer, say 9 rows and a footer, now gives page 2 where it used to give 1. That probably only happens once the last page is reached, but it needs a look. The same formula is used in the other paged lists (jobs, candidates, interviews, notifications, tasks), with page sizes of 10 and 20, so they all need the same fix and updated comments. A test should check that both the with-footer and without-footer counts produce the same next page.